The graph node class is out of step with the rest of the graph unit. The graph loader creates nodes through the node class reference using one factory method name, but the node's class reference only offers `Create`. The unconnected-node error in edge creation reaches the exception's class reference through a nested name that does not line up. Callers also cannot `foreach` over a node's edges, and there is no event signature that lets a handler see, and rewrite, a node's new caption. The unit should build and load graphs, and these uses should work.

Today the node's nested class reference exposes its factory as a virtual `Create(TGCustomGraph)`. The graph's ReadData, though, casts `FindClass` results to `TGGraphNode.TGGraphNodeClass` and calls the unclearly named `__n44d8890f883820620ec58307(this)`. The edge class reference and `TSortedCollection`'s metaclass use that same name. I could instead change the loader to call `Create`, but that would break the shared convention. So I am renaming the node's factory to match. The body stays as it is: it still builds the node with the graph as its owner.

In the edge-creation method, a node whose `Graph` is null throws `EGraphException.CreateFmt` through `EGraphException.cd.ht`. I am pointing that at `EGraphException.MetaClass.ht`. I still need to check that the exception class really exposes its class reference under `MetaClass`. The message and the `Caption` argument stay the same.

I am also declaring the node's state beside the class header, much as the graph class now gets its `F…` fields. The node fields are `Disposed_`, `FCaption`, `FEdges`, `FGraph`, `FInDegree`, `FOnChange`, `FUpdateCount` and `FWorkTag`. I am adding a `GetEnumerator` that wraps `Edges` in the edges enumerator, so `foreach` over a node yields its edges. That enumerator's `as` cast returns null for a non-edge entry rather than throwing. I should check what `Edges` returns before any edge exists.

The graph's new `FOnNodeCaptionChange` field needs a delegate type. It takes the sender, the node, and the new caption by `ref`, so a handler can replace the caption.

Tests should cover three things:
- iterating a node yields its edges in list order;
- a save/load round trip recreates nodes and edges through the renamed factories;
- adding an edge from a node with no graph raises `EGraphException` with its caption in the message.